In the Revit modeling host's views, the private helper that hides a window's minimize and maximize buttons has a misspelled name, "DisableMaxmizebox". It is hard to search for and reads as a typo. The name should be spelled correctly, with the window's behaviour unchanged.

The helper DisableMaxmizebox(bool isDisable) clears or sets the maximize and minimize bits in the Win32 window style, since WPF has no property that hides only those buttons. Window_Loaded calls it with true. The name drops the "i" in "Maximize" and lowercases "box", so anyone searching for "Maximize" or following PascalCase conventions won't find it. I'll rename it to DisableMaximizeBox and update the call in Window_Loaded. The body stays as it is, including the SWP_NOMOVE and SWP_NOSIZE handling that keeps position and size.

The method is private, so the compiler will catch any reference I miss in this file. Other views probably carry their own copy under the same misspelling, so I'll search the project and rename those too for consistency. A test has little to pin down beyond the window still loading without its maximize and minimize buttons.